When processing detail lines on a plan, the module has no way to tell which opening ticks lie between two consecutive wall ticks. Front/back sides run along X and left/right sides along Y. Without this, openings cannot be assigned to the bay of wall they belong to.

The detail-line handling in this module works with wall ticks and opening ticks as DetailCurve objects. What it lacks is a small holder for one bay, meaning a pair of consecutive wall ticks, that can answer whether a given opening tick falls inside it. I'll add a private nested class holding the two bounding curves, with one test for X and another for Y. The callers for front/back and left/right sides probably already separate by side, so two plain methods are simpler than passing an axis flag. The class name and the "old wall" naming are unclear, and the call sites that use them still need a look so they match.

The comparison uses only GetEndPoint(0) of each curve and is strict, so a tick exactly on a wall tick belongs to neither bay. It also assumes crv1 has the smaller coordinate. If a caller pairs the ticks in reverse order, every test returns False. A test should pin down the strict bounds, an in-between hit on each axis, and the effect of the ordering.